In the table-view DTOs, saving an edited cell (for example a tree pathogen row) checks that the entity belongs to the row's InventoryItem, but never checks that the item loaded by InventoryItemGuid is that same item. Saving should proceed only when all three agree.

Right now the save path loads the item by InventoryItemGuid and the TreePathogen by Guid. It writes only if both are non-null and InventoryItem.Guid equals value.InventoryItemGuid. The loaded item is only null-checked. Its Guid is never compared with anything. So if InventoryItemGuid has drifted from InventoryItem.Guid, the write still goes ahead against an item the row doesn't actually show. I'll add item.Guid == InventoryItem.Guid to the same condition rather than reworking how the item is looked up, which keeps the existing early-return-without-save behaviour. The comment above the check needs updating to say the loaded item must also be the row's InventoryItem.

The sibling DTOs for InventoryItemGroupSpecies and Work have the same pattern and get the equivalent check. In Work the comparison is phrased through the loaded inventoryItem, so it's worth confirming the three forms are logically the same. InventoryItem is still dereferenced, which the comment says happens once both records are found. A test should cover a row whose InventoryItemGuid points to a different existing item than InventoryItem.Guid and confirm nothing is saved. It should also confirm that a fully consistent row still saves.